Two DataSetManager helpers misbehave on ordinary input. PartitionDataTable skips rows whose key is empty after trimming, such as null or whitespace, but still creates an empty table for that key. The result then holds a stray, blank-named partition. RegulateDataColumns, called with only a list of names, takes each column's caption by position rather than by name, so reordered columns end up with the wrong captions. Wanted: no partition is made for a blank key, each kept column keeps its own caption, and renaming with fewer new names than old names still gives the right column order.

PartitionDataTable works in two passes. The first pass builds a key by joining the filter values with " && ", trims it, and adds a cloned table whenever that key is not in the result yet. The second pass copies a row only when its key is not empty. The two passes disagree about empty keys. A DBNull or a " " in the partition column gives an empty key, so an empty table is created for it and never filled. The fix is to apply the same `tableName != string.Empty` test in the first pass. That keeps the rule "the second pass can index without checking" true, and it is better than removing empty tables afterwards.

The names-only overload of RegulateDataColumns fills `filedOldCaptions[loop]` from `inputSrc.Columns[loop]`. That is the column's position, not the column being named. Ordering "Name", "Dept" therefore gives Name the caption of column 0 and Dept the caption of column 1. It also throws when more names are listed than the table has columns. I will look each name up with `Columns.IndexOf` and pass null when the name does not exist, since the other overload already fills a null caption with the name. The slot bookkeeping in the main overload also needs a look. When fewer new names than old names are passed, the final positions have to come out right, and a running count of placed columns is probably the clean way to track them.

The tests should check three things. First, with one row set to DBNull and another set to " ", partitioning by Dept yields only "A". Second, a caption of "Department" set on Dept survives reordering. Third, passing old names Dept and Name with only the new name Unit yields the columns Unit, Name.